The Google migration code no longer builds against the shared core enums. Several `MigrationState` and `UserType` members it uses have been renamed, for example the error state and the shared-drive and team object types. Google user checks and shared-drive discovery must compile again and keep behaving as before.

In the user-check path, when the exporter or importer check fails, the code reports status with `MigrationState.Error` and then throws `GoogleExporterException` or `GoogleImporterException`. Shared-drive discovery builds `UserConfiguration` entries using `UserType.SharedDrive`, and uses `UserType.Team` when the import platform is `MigrationPlatformImport.Team`. The shared enums now name these `Failed`, `TeamDrive` and `MicrosoftTeam`. Sibling code across the Google and SharePoint paths is moving to `InProgress`, `GoogleApps`, `AzureStorage`, `TeamSite` and `MicrosoftTeam`, so this file has to follow.

The job is a rename only. The throw sites, the message formatting and the `Team` platform check stay the same, and `ExportName`, `ImportName` and `ProcessMail = false` are untouched. I'm assuming each new name has the same meaning as the old one, but it is worth checking that `Failed` means what `Error` meant. Other places in this file that use old names probably need the same treatment. The build is the main check. A test should confirm that a discovered drive gets `TeamDrive` as its export type, and `MicrosoftTeam` or `TeamDrive` as its import type depending on the platform.